The incidents model tests build their own client session by hand. They create the test server, answer the REST login, create the UnitOfWork, log in, select the database, and tear it all down again. This repeats what the shared test session helper already does, except that here the REST API sits under "rest/" so that the sibling OData lands on the server. I want these tests to use the same shared session setup as the other tests, so that connecting a session is defined in one place.

Right now the constructor of IncidenciasModelTests owns a ServidorPrueba. It sets a Responder that answers "rest/Login" with a token, serves Pagina(p) for "odata/V_IncidenciasDescripciones" and returns "[]" for everything else. It then builds OAS.Uow, logs in against UrlBase + "rest/" and calls SetDatabase("E01"). Dispose undoes each of those steps by hand. SesionPrueba already does the login and SetDatabase part, but it assumes the REST root is the server root, so it matches the bare "Login" route. That assumption is the only reason this class couldn't use it.

I'll give SesionPrueba an optional rutaRest prefix, defaulting to "", so existing callers are unaffected. The prefix applies both to the Login route it answers and to the URL passed to Login. The test then creates SesionPrueba("rest/") and overrides Servidor.Responder after construction. The catch is that the override replaces the helper's responder, including its Login branch. That looks fine because the login already happens inside the SesionPrueba constructor, before the override, but it's worth keeping in mind. The override keeps the "[]" fallback instead of the helper's 404, because the tests rely on it. Dispose becomes _sesion.Dispose() plus clearing OAS.Usuari. I still need to confirm that SesionPrueba.Dispose disposes the Uow, nulls it and stops the server. The using for the repository namespace goes away and is replaced by the base namespace. The existing paging tests, which cover the date and Id cursor with $skip and $top, should pass unchanged. That shows the OData path still resolves to "odata/…".